If this parameter-identification window is closed while it is still loading, the looping ParamIdentify read it starts keeps running on the drive's command queue. Nothing removes it, and the window then goes on to fill controls that are already gone. A window that closes before its load finishes should stop its looping command, so that the link is not left polling for nobody.

Window_Loaded is async. It first awaits a looping ParamIdentify read, keeps the result in cmd, then awaits a second, one-shot read, and only then fills txtLoadRatioStart, txtStifSetValue, cboMotorType and the rest. Window_Closed stops the timer and cleans up _cdx. It probably removes cmd as well. But if the close arrives during either await, cmd has not been used yet, or the close has already run. Either way the loop started here stays queued forever. Each send blocks until the command's first run, so the window easily closes in that gap.

I'll add an isClosed field, set it first thing in Window_Closed, and check it after the awaits. If it is set, I call _cdx.RemoveLoopCommand(cmd) and return before touching any control. I could cancel the awaits instead, but the engine has no cancellation, and a flag matches what the other window in this change does. A test should close the window before the loop's first reply arrives, then check that the engine no longer reports cmd as looping and that the handler throws no exception.